The path-building class used by the SVG importer has members whose names say nothing about what they do. The relative line-to is called ClearVector, the relative move is FindTreeNode, the current point is ShowFunction, the bounding rectangle is ShowWindow, and the raw operator stream is TestToolbox. The smooth and quadratic curve methods have names that are just as unrelated. As a result, the SVG path-data parser and the graphics drawing code are very hard to read or check against the SVG command set. Each member should have a name that matches its behaviour, and rendering must stay exactly the same.

The SVG path-data parser maps each command letter to a call on the path object. Today those calls read as nonsense. For 'm', the parser calls FindTreeNode with the first pair and then ClearVector for each later pair. 'l', 'h' and 'v' also go through ClearVector. 'H' and 'V' read the other coordinate from ShowFunction, and 'c' calls SelectWindow. 'S', 's', 'Q', 'q', 'T' and 't' call ProcessToolbar, ConnectConnection, BuildOutline, QuoteOptions, ConnectResource and LoadDrive. The documentation comments on the path class already describe the real behaviour: ClearVector adds the offset to the current point, FindTreeNode starts a subpath at the current point plus an offset, and ShowWindow returns the bounds, which include Bézier control points. The names are simply wrong, and the comments carry the meaning the names should.

The need is readability and reviewability. Nothing is broken at runtime. I can't check, for example, that 'T' uses the smooth quadratic form or that 's' is relative, because the method names hide it. The arc branch has the same trouble. It adds the end point to ShowFunction when the command is lowercase 'a', and it passes ShowFunction to SvgHelper.ConvertArcToCenter. That is correct, but only if you already know ShowFunction is the current point.

I'll rename the members in place, and the names will follow the pattern the class already uses for its absolute methods, AddLineTo and StartSubpath. The relative forms take a Relative suffix, and the smooth and quadratic variants are named after the SVG commands they serve. The current point, the bounds and the stream property get plain names. I considered adding well-named wrappers that call the old methods, but that leaves two names for each operation and keeps the confusing ones alive. Since everything here is internal, a straight rename is cheaper and cleaner. Inside the path class, AddSmoothBezierToRelative calls AddSmoothBezierTo with absolute coordinates, so that internal call has to change with the rename.

Other code uses these members too. The graphics class writes the path's stream in DrawPath and in the clip-path method through TestToolbox, so both places need the new property name. The two GetPenAndBrush calls in the SVG renderer pass ShowWindow as the bounds for gradient or pattern brushes, and they need updating as well. The constructor comment that mentions ShowWindow should name the new property. Any other callers in the project still need a search, since the compiler will catch them but comments will not.

One edge case is worth keeping in mind even though the rename does not change it. The constructor starts the minimums at MaxValue and the maximums at MinValue. That means a path with no points reports bounds with negative width and height, and that rectangle goes straight into GetPenAndBrush. The renamed property has to keep exactly that behaviour, because the brush code already depends on it.

Tests should pin the behaviour so the rename is provably neutral. A lowercase 'm' followed by several pairs should produce a relative move and then relative lines. 'H' and 'V' should keep the other coordinate from the current point. A relative arc should end at the current point plus the offset. The quadratic conversion example in the comments should hold: from (0,0) through (3,3) to (6,0), the cubic control points are (2,2) and (4,2). Comparing the stream written by DrawPath for a sample SVG path before and after the rename would catch any call that was remapped to the wrong method.